Restoring saved parent-game progress fails when an item was saved with no emotion words selected. The save step (getProgressContent) writes such an entry with nothing after the '@', and loading it throws a parse error. Loading should instead give that item an empty word list.

initShowItemFromProgress splits each entry of progressStr on ':' to get the item id. It splits the second half on '@' to get the emotion type. The part after '@' is split on '_', and each piece goes through int.Parse. When that part is an empty string, a plain Split('_') yields one empty string, and int.Parse("") throws. The doc comment even admits that each entry needs at least one index. Since getProgressContent produces exactly that empty form, probably for items with no words chosen, loading breaks on our own saved data.

I'd rather not special-case the empty string with an if. Splitting with StringSplitOptions.RemoveEmptyEntries covers it and also drops stray empties from a trailing or doubled '_'. The leaves emotionWords empty, which matches what was saved. I'll update the doc comment to match. A test should round-trip an entry like "id:2@" into an empty list and check that "id:2@1_3" still parses to 1 and 3.